Saving a Qluong collection writes the entities still in the list before it deletes the ones removed from it. So a row that is removed and replaced in the same batch, probably with the same key, can clash with the old row that is still there. Removed rows should leave the datasource before the remaining entities are saved, and every entity provider's collection Save should behave the same way.

Right now Save(TransactionManager, TList<Qluong>) runs two loops. The first saves each entity still in the collection, according to its EntityState. The second deletes everything in entityCollection.DeletedItems, regardless of state. After that, DeletedItems is cleared so a later Save does not repeat the deletes. Because deletes come last, an insert or update can hit a unique or primary key that a removed row still holds. The fix is simply to swap the two loops. I keep the clear after both, so a Delete that throws still leaves the items in place to be deleted on a later Save. I also reword the comments, which currently say "first" and "after".

The same ordering exists in the other providers' collection Save methods: Kthuong, SolieutuEMIS, Nngu, Nhom_ndtao, Ngdtao, Qgdinh, Dantoc and probably more. They all need the same swap so the behaviour stays consistent.

A test should check two things. First, removing an entity and adding a new one with the same key, then calling Save once, succeeds. Second, Delete calls are issued before any Save calls.